The business-layer API classes build their stored-procedure parameter sets with the old `RdbmsType.MsSql` name for the database type. That spelling no longer matches the name we want for the SQL Server provider, `RdbmsType.SqlServer`, which callers have to use. Mixed or stale names make the code harder to read and can break the build against the data-access library. Every place that constructs `SpParameters` for SQL Server should use the `SqlServer` name. The stored procedures, parameters and results must behave exactly as they do today.

Each method in this class follows the same pattern. It creates a `CommandExecutor`, names the result tables, and constructs an `SpParameters` with `RdbmsType.MsSql`. It then adds inputs and output parameters such as `@Rcode` and `@Rmessage`. Most ids go in as `DbType.String`, `@BranchId` goes in as `DbType.Int32`, and one method binds a table-valued `@BranchList` through `AddSQL` with `SqlDbType.Structured`. Apart from the `AddSQL` call with `SqlDbType.Structured`, the only thing tying these calls to SQL Server is the enum member handed to the constructor.

The need is naming. We want the SQL Server provider called `SqlServer` throughout, so every `MsSql` reference has to move to the new name. Probably the data-access enum is being changed to match, which would turn any missed reference into a compile error. I still need to check how that enum is defined before assuming the old member disappears.

I could keep `MsSql` as an obsolete alias, or hide the difference behind a using alias. Both leave two spellings for one provider and postpone the cleanup. A direct rename at each call site is mechanical and makes the intent obvious. The compiler then confirms that nothing was missed. I will leave the parameter names, `DbType` choices, directions and values untouched, so each procedure receives exactly what it gets today.

The `AddSQL` call with `SqlDbType.Structured` is the edge case that matters most. It only works if `SqlServer` selects the same SQL Server provider that `MsSql` did, so I need to confirm the enum maps to the same behaviour. If the enum's numeric value is stored or compared anywhere, that value should also stay the same, and I still need to look for such uses. One caller writes the type fully qualified as `dal.SpParameters`, so a plain text search for the constructor would miss it. The search has to be for the enum member itself.

The rename spreads well beyond this class. Callers live under VALRIVEX, RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, StockInventory, GALMEVIO and TeacherGrowth_Chart, and every one needs the same one-token change. Afterwards a solution-wide search for `MsSql` should come back empty.

For tests, a clean build of the whole solution is the first check. Beyond that, a test should pin down three things:
- An `SpParameters` built with `RdbmsType.SqlServer` produces SQL Server parameters.
- Output parameters such as `@Rcode` and `@Rmessage` are still read back.
- The structured `@BranchList` table-valued parameter still reaches its procedure.